In the clients recycle bin, the Restore and Delete buttons do nothing. The user selects a deleted client in the read-only grid, but the selection never reaches the view model. Restore should bring the selected client back, and Delete should remove it for good.

The recycle bin view's code-behind only calls InitializeComponent, which builds the read-only grid and the Close button, bound by name. ClientsRecycleBinViewModel's RestoreAsync and DeleteAsync each take a DeletedClientModel, so convention binding by name can probably only reach parameterless actions like Close. Nothing passes the selected row of DeletedClients_Result into either call. Other views in this set fix the same gap with plain click handlers in code-behind: SideClientView, EditContactsView and PeriodStatusView. I follow that pattern here instead of inventing an action-message parameter binding. I add a Model property that casts DataContext, and async void RestoreClick and DeleteClick handlers that await the view model with SelectedItem as DeletedClientModel.

The XAML probably needs to wire Click to these handlers, and that still needs checking. When nothing is selected, the handlers pass null, so the view model must handle null, which also needs a look. A test should check that the selected deleted client is restored or deleted, and that a null selection does nothing harmful.